When a DP_IZVPOL 1.03 document omits the optional СтатПодп and ТипПодпис signer attributes, reading it and writing it back adds them with default values. The output no longer matches the input. A read-then-write round trip should leave absent optional attributes absent.

The signer class exposes the attributes through properties named SignerType (attribute ТипПодпис) and, probably, SignerStatus (attribute СтатПодп). The "is this present" flags live in the private fields типПодписFieldSpecified and статПодпFieldSpecified. The only public flag wrapper I can confirm is ТипПодписSpecified, and a СтатПодп-named one probably exists as well. XmlSerializer pairs a member with a flag only by the convention of the member's own name plus "Specified". So it looks for SignerTypeSpecified and SignerStatusSpecified, finds neither, and treats both attributes as always present. It never sets the flags on read and always emits the enum default on write.

I'll add SignerTypeSpecified and SignerStatusSpecified, both marked XmlIgnore, wrapping the same backing fields. I'll keep the Cyrillic-named flags rather than rename them, since callers probably use them and they share state anyway. Renaming the value properties would be a wider break. A test should take the sample file, strip the ` СтатПодп="2" ТипПодпис="1"` fragment, read and write it through DP_IZVPOL_v1_03, and check that the canonical XML is unchanged.